The project's C# sources, both controllers and the generated Razor view classes, have piled up using directives for namespaces they no longer reference. This clutters files, obscures real dependencies, and keeps projects tied to assemblies they may not need. The stale imports should go, and builds must stay unchanged.

In the generated class for _MealsWeek.cshtml, three imports look unused: SIGE.Business.Interface, JalroDex.Classes.Usuario, and QuabeLor.Pages.MVC.Resources. The first two sit inside #line regions that map to lines 5 and 1 of the view. QuabeLor.Pages.MVC.Extensions, at line 7, stays. I will remove only the using statements and keep the #line and #line default/hidden markers. That way the line mapping back to the .cshtml still holds and the structure matches the generator's output. Leaving some of these regions empty is fine.

The generator will put the first two imports back on its next run unless the @using lines in the .cshtml source also go. That source still needs a look. The same cleanup covers several controllers and other views. There is no behavior to test. The check is that the solution still compiles with no new missing-type errors and that the views render as before.